The hand-written Razor page components are hard to read because of terse or misleading local names. In the fantasy poker page, the random character list is called `chars`. The seat loop names its tuple `(nr, character)`, even though the second element is a seat record that carries its own `Character` property. Other pages have the same problem, with single-letter loop variables and needless casts. I'd like these local names made clear and self-describing, with no change to markup, CSS classes, sequence numbers or behaviour, so the render code is easier to follow and review.

`GetRandomCharacters` builds a list called `chars`. It loops until it holds four distinct `FantasyCharacter` values and uses `AddIfNotContains` to skip duplicates. The seat renderer iterates `App.FantasyPokerSeats.WithIndex().Take(count)` and destructures each item into `(nr, character)`. That naming is the real readability problem. The element is a seat: it supplies `Vpip`, `Pfr`, `Hands` and `ColorMarker`, and it holds its own `Character`. As a result, the code reads `character.Character`. The index `nr` is only appended to `seat` CSS class strings.

The fix is to rename `chars` to `characters`, and to rename the tuple parts to `index` and `seat`. The call then reads `GetImage(seat.Character)`, which matches what it does. I am keeping `WithIndex()` rather than switching to a `for` loop over indices. The loop already uses `Take(count)`, and restructuring it would touch the sequence-numbered builder calls for no gain. Every sequence number, attribute name and string literal stays as it is, so the render tree diff behaves exactly as before. The class strings still come out as `"fantasy-poker__hud seat" + index`, and the same for the character and image classes.

The same cleanup applies elsewhere. On the home page, the supported-games loop variable `x` becomes `game`. Several `HyperLink` `Locator` attributes wrap the value in an explicit `(ILocator)` cast, which can go. `AddAttribute` takes an object, and the component parameter is presumably typed as `ILocator`, so the runtime value is the same either way. I should still check that the matching `AddAttribute` overload doesn't change. It shouldn't, because `BlogLocator`, `LoginLocator` and the others are reference types, not strings or delegates. The blog index, login, registration and home pages all get this treatment. Other pages may need it too.

Because this is purely renaming, there is no new behaviour to test. What matters is that the existing rendering tests still pass unchanged. In particular, a test should confirm that the fantasy poker seats render with the same `seatN` classes and HUD values. It should also confirm that `GetRandomCharacters` still returns four distinct values. Both comments in that method, about needing at least four enum values and contiguous enum numbering, still apply as written.